The UI test suite covers logging in and navigating the tabs, but nothing checks what happens once a player has actually played hands at a table. Two features in the table's slider menu have no coverage. The first is Hand History, which should list the hands played at that table and show a hand's stages and players. The second is Replayer, which should find a hand played there, replay it to its winner, and return to the table when closed. Add end-to-end tests for both so that regressions in these table-side flows are caught.

The existing tests in this class drive the app through AppHarness. They log in, tap named elements, and wait on screen text or on the top page type, as with the MainTabPage and modal-stack assertions. None of them sits down at a ring game table. The hand history and replayer reached from the table's slider menu depend on hands really being dealt and recorded, so I need a way to get a player seated and through some hands before either feature can be exercised.

Both tests need the same setup, so I'll write one helper, PlayAtTable(hands). It logs in, taps lblTabRingGames, waits for "Amsterdam" and taps it, then waits until the top page is a GameTable and keeps a reference to it. It taps Player6, waits for the CreditForm, sets BlindsRangeSlider and taps ImgSeatOnTable. The game itself is nondeterministic, so I won't script the moves. A WaitFor predicate answers each turn with btnCheck if that button is on screen, otherwise btnCall, and finishes once table.tablePlayerHandList.Count reaches the requested count. Checking or calling keeps the player in the hand, so hands keep completing. I'm giving it a 90000 ms budget because real hands take time. After that it taps imgSlider to open the menu.

For Hand History I play two hands. I read their HandNumbers from the table and sort them rather than trusting the list order. The popup should open on the latest hand ("Hand Id : " plus the last number), and the server data should come through, which shows as "Pre-Flop" and the player name "RealRon". I then tap Hand History inside the popup to get the list and assert that the last hand appears as "Hands ID: …". Tapping the first hand has to switch the detail view to it. That covers both the default selection and navigation between hands.

For the Replayer one hand is enough. Tapping Replayer should bring up SelectHandForVisualizer. btnSearch should then list the hand by its number, and tapping it opens the replay. I step forward twice and then play. The assertion is that the screen shows "Hand Number : " with the id and also "Winner", meaning the replay ran to the end. I allow 30000 ms for that. IconClose must bring back exactly the same table instance, so I compare with ==. Checking the type alone would also pass if a fresh table page had been pushed.

Cleanup matters because a leftover seat would leak into later tests. Leaving is awkward, since a turn may arrive mid-exit. I'll write a Leave helper that loops on each poll: tap ImgExit if a TableExitPopup is on top, otherwise answer a turn with check or call, otherwise tap btnClose. It finishes when ModCommon.ActiveGameList is empty. The hand-history test also calls the existing CloseAll first to dismiss the popup.

The edge cases are mostly timing. The turn buttons may appear in any poll, and the count can jump by more than one between polls, so I use >= rather than equality. The hand-history list is read after a short wait. I also need to confirm that the types I reference (PlayerHandHistory, SelectHandForVisualizer, TableExitPopup, ModCommon) are reachable from the test project's usings, and that tablePlayerHandList is accessible from the tests. That probably already holds, but it needs a look. Nothing else in the app needs to change for these tests.